Tests that start a new scene inherit whatever the last test left in the game's static lists: units, the morgue, recipes, transactions, duelists, the treasure room. Many tests clear a few of these by hand before starting, each a different set, and any test that forgets gets failures that depend on test order. I want every test that loads the scene to begin from the same empty lists a fresh process would, with no per-test clearing. While I'm in there, the two overlapping scavenging tests should become one test that drives the real button and checks the full result.

Today each scene-loading test calls Scene.Load directly, or goes through NewGame.Start, which does the same and then runs GameReset and GameStart. Neither empties the static collections on Lists. The comment in the unit sheet tests explains why that matters: WorldMapHex.ClearMap leaves Lists.PlayerUnits alone, so a new game adds its raiders on top of the previous game's. The tests work around this by hand. The start tests clear the four recipe lists, and another clears PlayerUnits and PlayerRaiderMorgue. The unit tests clear five lists. The combat, market and crafting tests each clear one more. It is a patchwork that only holds while every author remembers the right set.

The root cause is that the tests share one process, and the game assumes each run begins with empty lists. I could make GameReset or ClearMap clear everything, but that changes game behaviour to suit the tests, and some of what the game keeps across a reset may be deliberate. I could also keep clearing by hand and just fill in the gaps, but that is exactly what keeps breaking. So I'll give NewGame a scene-loading step. It walks every public static field of Lists by reflection, gives each a fresh instance of its own type, and then calls Scene.Load. NewGame.Start will use it, and so will the three start tests that only load the scene. Because it uses reflection, any list added to Lists later is covered without anyone touching the tests.

Replacing the instances instead of calling Clear has edge cases I need to check. Every field has to be a type that Activator.CreateInstance can build with no arguments. An interface-typed field, or one whose type has no parameterless constructor, would throw, so I'll look through Lists for those. Anything that caches a reference to an old list would also keep the stale one. Doing the reset before Scene.Load means the scene's components should see the new lists, but a static cache elsewhere still needs a look. News.Journal lives outside Lists, so the unit tests keep clearing it, and I'll reword their comment to say that only the news carries over.

With the reset in place, every manual clear goes: the recipe clears in the start tests, the unit and morgue clears, the clears in the unit and unit sheet helpers, the clear in the succession loop in the combat tests, and the Transactions clears in the market and crafting tests. The guard in UnitTracker that treats a null TileGrid as empty was probably only reached by stale parties left over from an earlier game while no map existed. It can be simplified along with this, though I'll confirm nothing reaches that row before the map is built.

On scavenging, one test calls Party.ScavengeTile directly on a plain desert tile and checks scrap, wood, emptiness and the scavenged sprite. The button test uses the first special site and checks only wood and emptiness. I'll fold them into one. The button test will pick the first desert tile that is not a road and has both scrap and wood, and after clicking it will assert both stock totals, that the tile is empty, and that the sprite is DesertSpritesScavenged at the tile's sprite number. The tooltip and greyed-button checks stay as they are. The separate test for schematics from special sites remains.

The test suite itself is the proof. Each test should pass alone and in any order with no clearing of its own, and the tests that counted raiders or transactions after a fresh start should still see exactly the starting set.